Across the management-change UDFs, the variable holding the batch key from WorkbookNameRegex carries misleading names: sheetNameCorrect in some files, gwbName/activeWorkbook in others. Readers can't tell the sheet name from the workbook key or compare the UDFs side by side. I want one consistent naming in all of them, with no behaviour change.

In this UDF the sheet name comes from XlCall.xlSheetNm on xlRef. Capture group 1 of WorkbookNameRegex is taken from it and stored as sheetNameCorrect. That value is not a corrected sheet name. It is the workbook key passed as the first argument to FactUdf.BatchRunner.Run, and an empty string when nothing matches. Some sibling UDFs call the same value gwbName and store the raw sheet name in activeWorkbook, which is just as confusing. I will use sheetName for the raw xlSheetNm result and workbookName for the captured group everywhere, since that is what each value is.

This is a rename only. The regex, the empty-string fallback, the positional funcParam of ticker, ceoOrCfo and days, the FactUdfNameEnum value, and the #N/A branch of ReturnHelper all stay as they are. I will apply the same rename to the DepartType, DiscDate, Age, Name, Hires and HirePerform UDFs, and the other files in this group probably need it too. No new test is needed. The existing UDF tests should still pass unchanged, and that is the check that behaviour is identical.